The prefs getters in GameDataManager, PlayerPrefsGetInt and PlayerPrefsGetString, take a parameter named just "val". That reads like the value being stored, not the fallback returned when the key is missing. Callers and maintainers can misread it. The parameter name should make clear that it is the default. Behaviour, the overall signature shape and existing call sites should stay as they are.

Today both getters take a parameter called val. They pass it as the fallback to ObscuredPrefs.GetInt/GetString when PM.CloudSave.isAvailable is false, and to PM.CloudSave.GetInt/GetString otherwise. In PlayerPrefsGetInt the "revivals" debug log also prints it, labelled "def val". So the value is always the default, yet its name suggests the value being written, likely echoing the setters nearby. I am renaming it to defVal in both methods. This is part of a wider naming pass where vague names like tmp, f and tmp1 become descriptive ones.

I am not changing parameter order, default values or the mergeMax and useCloud flags. The log string keeps its text, so anyone grepping for it still finds it. One edge case matters. C# allows named arguments, so any caller that writes "val:" stops compiling after the rename. I need to search the project for such calls, probably none, and update them. Positional callers are unaffected. No runtime behaviour changes, so a test only has to confirm that a missing key still returns the passed default on both the cloud and the non-cloud path. A clean compile confirms nothing else broke.